The hive boss's bomber minion is built with two gems, but it should carry three. An odd count is wanted here, and the hive's comment should say so. The carrier's setup, the hive's slots and the spawn limits should stay as they are. Only the bomber's gem count should change.

The hive builds two sub-monster kinds through `Minion(name, n)`. The carrier is `Minion("Carrier", 4)`, with two `HiveSlot` slots and skill 51. The bomber is `Minion("Bomber", 2)`, with one slot, skill 52 and `typeIndex = 1`. The task reads that second argument as the gem count. So the bomber now carries two gems, and the fix is to pass 3 instead. I am not adding a separate field or override, because `Minion` already takes the count. I am also updating the hive comment to call out the odd three gems, since nearby code might otherwise be assumed to expect even counts.

`subMonsterLimit` stays { 2, 1 } and `curSubMonsterNums` stays sized 2. The slots and skill numbers are unchanged too. I still need to check whether anything that consumes a minion's gem count assumes it is even, for example by splitting it in half. That code would now round with three. Some related data or expectations elsewhere probably change as well. A test should pin down that the hive's bomber entry carries three gems, that the carrier keeps four, and that the limits and slot counts are unchanged.